When a smuggling cargo mission is started again while one is already running, the vehicles from the earlier attempt are not all cleaned up. They stay in the world next to the new ones. When the mission fails because the cargo plane is destroyed, the "Drop Point" blip also stays on the map. Starting a mission should leave only that mission's vehicles and blips, and failing it should clear everything it placed.

The mission-start cleanup in BusinessStuff deletes Sam1 and removes Sam1blip, but it never touches Sam2, Sam3 or their blips. Choosing "Mission 1 (Cuban 800)" a second time therefore probably leaves two of the earlier vehicles orphaned. I'll add the same null-checked Delete and Remove calls for Sam2, Sam3, Sam2blip and Sam3blip there. Null checks matter because on a first start none of these exist yet.

The failure path, where Ron's "Boss we needed that vehicle" notification fires, already removes Sam3blip before fading the screen back in. It leaves DropPoint, so I'll remove DropPoint there behind the same kind of null check. I could write one shared cleanup routine instead, but the two paths clear different sets of objects, so I'm keeping the change local.

The existing test only chose the mission once. It expected three vehicles, with the Cuban800 as vehicle 3, and expected vehicle 1 to be deleted on destroy. I'll change it to pick the mission again. It should then assert that vehicles 1, 2 and 3 are all deleted, that exactly three new ones are created, and that vehicle 6 is the Cuban800. Destroying 6 should delete vehicle 4 (hash 0x8FD54EBB), remove blip 4 "Drop Point", and leave stock at zero.